The thread-pool code for downloads and uploads is full of misspellings: DwonThrendCurrent, dwonPoll, ThrendList, ThrendName, SuspendTread, ResumeTread, DeleteTread. They make the code hard to read and search. Rename them consistently to correct English across the project without changing behaviour.

The download pool class keeps its entries in a list exposed as ThrendList, each a DwonThrendCurrent keyed by ThrendName, and the shared instance is reached through constValue.dwonPoll. The upload side has the same problems: ThrendPoolManage, ThrendCurrent, CurrentThrend, and the SuspendTread/ResumeTread/DeleteTread methods. In this view, deleting an old download finds the entry by job_id and removes it, and stopping a job calls SuspendTread on the pool before recording the stop. Nothing here is broken. The names are simply wrong, so anyone searching for "Thread" misses them.

I am renaming everything in one pass to DownThreadCurrent, downPool, ThreadList, ThreadName, and SuspendThread/ResumeThread/DeleteThread, and ThreadPoolManage and ThreadCurrent on the upload side. A partial fix or obsolete aliases would leave two spellings side by side. Because the renames are purely mechanical, every caller has to move with them, including the constValue fields and the other views and helpers that touch tpm or the download pool. The compiler will catch any I miss. Lookup semantics must stay identical: Find still returns the first match and still returns null for an unknown name. A build plus a quick suspend, resume and delete pass is enough to pin it down.